In the config export dialog, when more devices are selected than there are parallel export slots, only the first batch is ever exported. The rest keep showing "Login OK" and are never started, because the scheduled pass runs once and nothing starts the waiting devices when a slot frees up. Each started row also seems to show the result of issuing the request rather than what the device actually answered. Every listed device should be exported in turn as slots free up. Each row should show the device's real outcome, and the controls should come back only when all exports are finished.

At present the export pass walks the list rows and tries to claim a slot through GetaAvailable before each asynchronous StartConfigExport. When no slot is left it breaks, so the remaining devices of that model are left for a later pass. But UpdateCurrentTime stops its timer after running the pass a single time, and neither UpdateExportCallback nor the fail handler starts another pass. Those devices therefore never start. The pass also calls UpdateListView right away with the return code of the start call. The row then reports whether the request was issued, not what the device answered, and that update probably also releases the slot while the export is still running.

My fix is to make the device's answer the only result. UpdateExportCallback will call UpdateListView with the result message, which releases the slot, and then run the pass again so a waiting device gets the freed slot. The fail handler will start a pass too after marking its row "Fail". In the pass I report the start code only when it is not Success, since a failed start is the one case where no callback will follow. I could add a second timer or a queue, but a pass started by each result reuses the existing slot check and row walk.

Running the pass many times means it must not restart rows. I will read each row's progress bar text and only start rows still showing the translated "Login OK". Just before the call I set the text to "Transfer", so a later pass skips rows that are running or finished. In the callback I only start a pass while the dialog is Visible, so closing the dialog does not launch new exports. The `_parallel == 0` check that brings the controls back stays after the update, so it still sees the released slot. The comments about single passes and the break need rewording to match.

A test should select more devices than there are slots and wait until no row shows "Login OK", "Transfer" or a percentage, with the Start button enabled again. It should then check that every row ends with its device's own result, for example one "LoginFail" and one "Fail" when a bad file goes to two devices.